The 1/16 W resistor rating is written out by hand in many places across the part-selection code, in several forms: 1d / 16d, 1.0d / 16.0d, 1.0 / 16.0, 1.0E0 / 16 and 0.0625f. In this file it covers the compensation divider resistors and the LBI divider and enable pull-up resistors. The rating should have one shared definition that every part uses. That makes the intent obvious and keeps the value consistent, so it cannot drift between parts. Every selected resistor must keep exactly the same wattage it gets today.

This file sets 1/16 W in two ways. For the compensation divider it writes WattageMax directly on the top-divider socket and on the ResistorCompBotDivider socket. The comment there says SelectCompensationComponents reads these values later. For the LBI top and bottom dividers and the 1 MΩ enable pull-up, it builds a local Wattage of 1.0d / 16.0d and passes it to SelectVirtualResistorForRole. There is nothing wrong with the number itself. The trouble is that the same magic fraction is retyped over and over. Other parts spell it 0.0625f or 1.0E0 / 16, so a reader has to check each one to be sure it is really the same rating.

I'm putting a named constant on Resistor, SixteenthWatt, and using it in every place. I'm not adding a file-local field or a helper in this class, because the same value shows up in the Swift parts and in the Design code too. A single home on the resistor type is where people will look for it. The constant should be a double equal to 1/16. The 0.0625f form in another part is a float literal, but 0.0625 is exactly representable, so widening it gives the same double and nothing changes there. The same is true for 1.0E0 / 16 and for the two spots that set WattageRatingTarget rather than WattageMax. The order that the comment relies on stays as it is, because only the right-hand side of each assignment changes.

A test should check that Resistor.SixteenthWatt is exactly 0.0625. It should also check that the compensation divider, LBI divider and enable pull-up sockets still end up with a wattage of 0.0625 after selection. That shows the behaviour is unchanged.